The Android meeting edit screen no longer lines up with the shared enum types it uses. The edit-mode value and the incaricate-level values are referred to by names that the current definitions probably no longer carry, so the screen (and several sibling activities) fail to build. The screen should build again against the current definitions and behave exactly as it does now. Edit mode still loads existing values and shows the "modifica" title. Each incaricate level still shows the same set of radio options as before, from the INC option up to the AZI option.

The screen does three things with these enums. It calls SetBinding when the edit mode is the edit value or a MeetingItem was passed in. It sets the toolbar title to mtg_edt_modifica_meeting in edit mode and to mtg_edt_crea_nuovo_meeting otherwise. In a switch over IncaricateLevel it shows or hides radioINC, radioAG, radioAZ and the other radio buttons, with each level revealing progressively more options. The logic is fine. The trouble is that it refers to StaticConf.EntityEditPageMode.Edit and to descriptive level names such as PresiedeAssembleaODirettivo, PresiedePlenum and PresiedeZonaInformativa. As far as I can tell, those identifiers no longer match the current definitions, which use EDIT and short codes.

I keep the fix to renaming references, not reworking the screen. Other activities compare EditMode against the same enum, use other resource strings, and call other view-model helpers, and they need matching updates. Examples are the cliente edit screen, the note editor, the cliente picker with its ListOrder, ClickEventEnum and GoToCreateNewClientPage arguments, and the dialog helper's named parameters. Adding aliases or wrapper enums in the app project would hide the mismatch and leave two vocabularies for the same concept. Following the current definitions keeps the app honest about what it depends on.

The delicate part is the IncaricateLevel switch. Each old descriptive name has to map to the right new code, or a user sees the wrong radio options. The bodies suggest this correspondence: PresiedeAssembleaODirettivo becomes INC, PresiedePlenum becomes AG, PresiedeFederazioneOAps becomes AZ, PresiedeALSA becomes SA, PresiedeALSC becomes SC and PresiedeALSAZI becomes AZI. The INC case shows only radioINC, and the AZI case ends by showing radioAZI. PresiedeZonaInformativa becomes DIR, which is the least obvious match, and I need to confirm it against the enum definition rather than assume it. Every case body stays exactly as it is. Only the labels change.

For the edit-mode checks, the condition keeps its second clause. Create mode with a non-null MeetingItem still binds existing values, and the title still reads "crea nuovo" in that case. That behaviour is documented in the comments and must survive the rename. I also need to check that no other meeting-related screen still uses the old Edit spelling. A leftover would simply fail to compile, but a mistaken replacement with some other member might not.

A test should pin down the visible behaviour. In edit mode, values are bound and the "modifica" title appears. In create mode with a meeting passed in, values are bound but the "crea nuovo" title stays. For each IncaricateLevel member, the exact set of visible radio buttons should match what the corresponding old level showed. Beyond that, a clean build of the Android project is the main check, since most of this work is about staying consistent with the shared types.